Two panel tests each keep their own private copy of the same helper that advances the simulation by a number of seconds. The copies have already drifted: only one explains the wait for the switch motors' forms timer. Both tests should use one shared helper.

Today each test class has a private static Run(Sim, int). Both versions sync sim.timer forward in 500 ms steps until the target time, call sim.Update(), sleep 50 ms, then call Application.DoEvents(). That last call lets the switch motors' 250 ms forms timer fire between steps. Only one copy carries the comment explaining this, so the next panel test would probably copy whichever one it finds first. I'll move the loop into the shared TestStation helper class, as an internal static Run next to the existing sim-loading helper, with a doc comment that explains the 500 ms steps and the forms timer. Both callers then use TestStation.Run and their private copies go away.

The behaviour stays the same. The loop still ends once Now reaches the end, so a run can overshoot by up to one 500 ms step, as before. TestStation needs System.Threading for Thread.Sleep, which still needs a look. I write Application with its full namespace there, since that file may not import Windows Forms. No new test is needed beyond the existing panel tests still passing.